This file declares a using alias for the MessagePull 3.6 job-status response namespace, CMN_MP_RESEXTJOBSTATUS, that it probably no longer needs. The alias adds noise and a dependency on that namespace. As part of a wider tidy-up of unused imports and aliases across the SequencePull message-pull code, it should go, with behaviour left unchanged.

The file opens with a block of CMN_MP_RES* aliases, each pointing at a MessagePull3_6Library response namespace. The one for DevResExtJobStatusNS looks unreferenced, so it only adds clutter and couples the file to that namespace. Neighbouring files in this cleanup drop similar dead aliases, such as the 4.9 DevExtJobStatus and DevResExtJobStatus aliases and a GetEventNumNS using. So I am removing only this one line here and keeping the rest of the alias block as it is.

Before deleting it, I still need to search this file for any use of CMN_MP_RESEXTJOBSTATUS, including fully qualified forms and code behind conditional compilation. A C# alias is local to its file, so nothing outside can break. I am not replacing it with anything, since there is no usage to redirect. No behaviour should change. The useful check is that the project still compiles cleanly and the existing job-status conversion tests still pass. A new test adds nothing here.